The loading methods of the hex text box (AppendBin, LoadBin, LoadStringINHex and LoadStringHex) all name their input parameter `fs`. That reads like a FileStream, but it is a byte array in two of them and a string in the other two, so the public signatures and their XML docs mislead callers and readers. The Intel HEX parser also has a local whose name says nothing about what it holds. Please give these clear names that say what each value is. The control's behaviour and output must not change, since this only makes the code easier to maintain.

Each of the four public loaders takes a parameter called `fs`. In AppendBin and LoadBin it is a `byte[]` holding raw bytes. In LoadStringINHex and LoadStringHex it is a `string` of text to parse. The name suggests a FileStream, which none of them is. A reader coming from LoadFile, which LoadBin's comment says it mirrors, could easily expect stream semantics. The `<param name="fs">` doc entries repeat the same name, so IntelliSense shows the misleading label to anyone calling the control.

I'll rename the byte-array parameters to `data` and the string parameters to `text`. These match the types and describe the role without naming a format. I considered `buffer` for the byte arrays, but AppendBin already has `lastbuff` and LoadStringINHex has `buff`, and a third buffer-like name would blur which one is the input. `hex` for the string parameters doesn't fit either. In LoadStringHex the string is first stripped of whitespace and then rebuilt as one char per decoded byte, so for most of the method it no longer holds hex digits. `text` stays accurate through both stages.

In LoadStringINHex's first pass there is a local `crsm`, declared with `var`. It is the record's byte count plus its scaled address plus `fbase * 65536`, which is the end address of a data record, and it is compared against `maxaddr`. I'll call it `endaddr` and declare it as `int`. The right-hand side is already an int sum of `Convert.ToInt32` results, so the explicit type changes nothing at runtime and only makes the intent visible next to `maxaddr`.

This has to stay a pure rename. Every index expression, offset (+1, +3, +7, +9), bound check and loop condition stays exactly as it is, and only the identifier changes. Each `<param name=...>` has to follow its parameter, or the compiler warns about doc comments that don't match and the generated docs go stale. LoadStringHex reassigns its parameter five times, first four times for whitespace stripping and then once for the decoded chars, so every reference after those assignments needs the new name too. A single missed `fs` would fail to compile, so the compiler will catch any gaps in the bodies.

There is one effect outside this file to check. C# parameter names are part of the public surface when callers use named arguments. Any call such as `LoadBin(fs: ...)` elsewhere in the project or in a dependent project would break. Positional calls are unaffected, and those are probably the norm here, but I still need to search callers before assuming that. Nothing else in this file should need to change.

Since behaviour must be identical, the useful tests compare displayed output before and after. Loading a fixed byte array through LoadBin should produce the same text and `_filesize`. AppendBin on a loaded control should give the same result, including dropping the padding zeros beyond `_filesize`. LoadStringHex with spaces, tabs and CR/LF should render the same. An Intel HEX sample that includes a type 04 record placing data at 0x10000 should fill the buffer and size it the same as now. Running these for `_nByte` of 1, 2 and 4 and for both endian settings would cover the branches whose expressions I'm touching.